The UI tests repeat the same sign-in steps in many files. Several test classes each have their own copy of "sign in as mario, pick a service, wait for the grid", and the Dormevia sign-in is pasted in full into two tests. When the account popup does not open by itself, each copy falls back to tapping a different thing ("Add", "Add.png", "Add_fitnesstime.png", "image Add"). Some of these fail when the app is not already on the Account tab. I want one shared, reliable way to reach the account choice and the booking grid, so a flow change means editing one place.

Right now this test class has a private static Griglia(t, servizio) that calls t.Accedi(), waits for "CHOOSE A SERVICE", taps the service and returns the screen once "image Marco.jpg" appears. Another test file has an almost identical Griglia without the service parameter. The Menu and Shop test files each have an Entra that repeats the same steps but waits only for "Marco". One more helper in the Telefono-based tests does the same. The Dormevia sign-in (choose EXISTING ACCOUNT, wait for "(Dormevia)", type mario and mario123, LOGIN, pick Taglio uomo) is written out line for line both here and in a test in another file.

The fallback for reaching the account choice is the fragile part. Telefono.Accedi waits 3 seconds for "EXISTING ACCOUNT" and otherwise taps "Add.png". The Dormevia copies wait 5 seconds and tap "Add". The gym test taps "Add_fitnesstime.png". The language and brand tests use a local Scegli that taps "image Add". None of them switches to the Account tab first, so the fallback only works if the app already happens to be on that tab. The image names also differ per package.

I'll move this into Telefono, since every test already holds one. ScegliAccount(voce, secondi) waits for the choice. If it times out, it goes to the Account tab with "tab 4", taps "image Add", and then taps the choice. "image Add" probably matches each package's own add image, but I still need to check it against the fitnesstime image the gym test used to tap by name. Accedi will call ScegliAccount. Griglia(servizio) becomes an instance method with the same steps and return value as the local one here, so callers change from Griglia(t) to t.Griglia(). The Entra helpers and the other file's Griglia will use it too.

For Dormevia I'm not putting the sign-in on Telefono. It belongs to one build with its own shop and credentials, so it probably fits better next to the tests that use it. I'll make AccediDormevia an internal static in this class, built on t.ScegliAccount("EXISTING ACCOUNT", 5) so the old 5-second wait stays. The other file will call it by its class-qualified name. Both Dormevia tests already set their shop through ImpostaNegozio before signing in, and that stays as is.

Some edge cases. The Entra helpers used to finish as soon as "Marco" appeared; now they wait for "image Marco.jpg". That is stricter but should appear on the same screen, so I only need to confirm it doesn't slow them. The test that first waits up to 15 seconds for the popup and then signs in still works, because ScegliAccount finds the choice already showing. The Italian test passes "ACCOUNT ESISTENTE" with the default 3 seconds, which matches the old Scegli. The gym test keeps its 5 seconds by passing it explicitly.

No new test is needed; this change only reshapes helpers. The existing suite has to show that nothing moved. I'll run it on a fresh launch, where the popup opens by itself, and on a launch where it doesn't, so the new tab-then-add path actually runs. I'll cover the gym package and the Dormevia package because their add images differ. The grid tests that read the returned screen, such as the ones splitting it into rows to find the first slot, will confirm that Griglia still returns the screen captured when Marco's image appears.